The script no longer compiles. Code elsewhere in the project puts the CreateMetaData type inside a nested namespace, so the fully qualified reference GALDALOR.ShipRules.Common.CreateMetaData no longer resolves to a type. The metadata-creation step for the "FinalResultsIntact" results must build and behave as before.

Right now the script builds a DualRuleTaskExecutionContext and creates a CreateMetaData object with InterfaceTypeName set to "FinalResultsIntact". It refers to the type by its full name, GALDALOR.ShipRules.Common.CreateMetaData. Elsewhere the class has probably moved into a namespace that has the same name as the class, so that name now points to a namespace and not a type. The object creation fails to compile. The properties in use here, InterfaceTypeName and H5PathVariableName, probably stay the same on the class, and the context keys such as "HDF5Path" and "fatHdf5Group" do not change.

The smallest fix is to lengthen the qualified name to GALDALOR.ShipRules.Common.CreateMetaData.CreateMetaData, both in the declaration and in the constructor call. I could add a using directive or an alias instead. But this script already writes the full name inline, and a using for a namespace that shares its name with a class can still be ambiguous. Other scripts that reference the old path probably need the same change, and I still need to search for them. A check should confirm that the script compiles and that the metadata step still reads the HDF5Path variable from the context.